The document-store service tests only seed documents that have no document type and no extracted text, so two behaviours of the service loops go unchecked. The first is the awaiting cleanup in ProcessDocuments: a typed document whose lock digit is set but that no one holds should have that lock cleared, and an untyped document in the same state should be left alone. The second is template matching: a typed document with no text should go to manual review rather than stay waiting. Tests should pin both down so that a regression in either shows up.

Today AddDocument writes a row into documents, with IsInDocTypes always 0, and a matching row into doc with the given status. Nothing goes into logic_doctext. Every seeded document therefore looks untyped and has no text, so any service logic that depends on the document type or on the recognised text cannot be set up from these tests. The existing test only checks how status digits move for documents where neither matters.

I want to extend the helper instead of writing a second one. It gets an optional doctypeID, written into IsInDocTypes, and an optional text, written as both text and headertext of a new logic_doctext row. Both default, to 0 and "Rechnung 42", so existing callers still compile and still get an untyped document. They now also get a plausible text row. I expect the existing status test to keep passing because its documents are untyped, but I still need to check that a text row does not change what ProcessDocuments does to them. The text goes into the SQL by plain concatenation, as the other values already do. That is fine for these fixed values, but a text containing an apostrophe would break the statement, so callers should stick to simple strings.

For the cleanup case I seed two documents at status 1221500, one with doctype 3 and one without. I drive ProcessDocuments through RunLoop until the typed document's status changes, with at most 20 rounds. The typed one should end at 1220500: the lock digit in the thousands place drops from 1 to 0 and every other digit stays the same. The untyped one must still read 1221500. That second assertion is the important one, because it shows the reset depends on the document having a type and does not blindly clear every lock.

For template matching I seed a typed document at 1222000 with an empty text and run RunDocumentTemplateMatching for up to 25 rounds. The expected end status is 1222200, meaning the hundreds digit is set to 2, which I take to be the manual-review mark. An empty string is the edge that matters. A document with no text row at all might behave differently, and this test deliberately covers only a row that exists but is blank.

Each test takes document IDs from its own range, based on accountID times 10 (800000 and 600000 here), so the tests do not collide with each other or with earlier ones on a shared database. Both tests assert that the loop actually changed the status before they check the value, so a timeout fails clearly instead of producing a misleading status comparison.